The filter-mode enum `EmFilterMode` is referenced under several inconsistent member names across the review window code. Examples are `EmFilterMode_Unspecified`, `EM_FILTER_X3F`, `CUSTM` and `EM_FILTER_MODE_CUSTOMIZE`. Every file should use one consistent set of names so the code builds against a single enum and stays readable.

In this file the save-button logic compares `m_MultiCtrlMid.FilterMode` against `EmFilterMode.EmFilterMode_Unspecified`. When a RAW exists, the setting-dropdown logic enables `cmbSetting` only when the mode equals `EmFilterMode.EmFilterMode_SFD`. Other files refer to what appear to be the same modes by other names, such as `X3F`, `EM_FILTER_X3F`, `EM_FILTER_MODE_AUTO`, `CUSTM` and `EmFm_FlatColortone`. These cannot all match a single enum definition. I am settling on the names `NON_MODE`, `X3F_MODE`, `AUTO_MODE` and `CUSTOM_MODE`, and I rename each reference rather than adding aliases, which would keep the confusion alive.

The delicate part is the mapping. I take the "unspecified" value to be `NON_MODE`. I map the SFD mode, which the comment says is the only mode that enables the dropdown when a RAW exists, to `CUSTOM_MODE`. That fits another file, which disables `cmbSetting` whenever the mode is not custom. The flat-colortone checks also become `CUSTOM_MODE`, so that mapping needs a careful look. A test should confirm that the dropdown and save-button enablement are unchanged for each mode.